The managed Application wrapper gives no way to create a highlight list. Callers who want to highlight objects, whether in the standard or the selected style, have to reach past the wrapper to the raw COM object. They lose the wrapper's logging and error handling when they do. Application should offer this directly.

The Application wrapper forwards many COM calls in one pattern. It logs the function start and the parameters when m_bIsLogging is set, calls ComRadObject inside a try, and sends failures to HandleRADError. Then it logs the return value and the end. AddHighlightList has no such member, so there is no managed way to get a highlight list. I am adding one in the same shape. It casts the managed HighlightTypeConstants to the Interop.RAD2D enum and wraps the COM result in a new HighlightList. On error it returns null, as the other wrappers do.

The cast relies on each managed enum value matching the interop value. That includes the new entries, HighlightTypeBlinkForeground=4 and VOLATILE=5, which I still need to check against the interop declaration. I also need to confirm that HighlightList has a constructor taking the interop object. A test should create lists with igHighlightStandard and igHighlightSelected and get back non-null wrappers. It should also show that a COM failure goes through HandleRADError rather than throwing out of the call.